When a scene is loaded again, the sound-effects player breaks: a second copy arrives, destroys itself, yet the global sound manager reference ends up pointing at that destroyed copy, so effects stop playing. Keep exactly one working effects player across reloads.

In Start, SoundManager marks itself DontDestroyOnLoad, assigns sm = this unconditionally, then counts every SoundManager and destroys itself if more than one exists. When a reloaded scene brings in a second copy, that copy overwrites sm and then destroys itself. The first copy survives, but sm is left on the dead one, so calls such as PlayExplosion_Small probably go nowhere or fail. The fix is to assign sm only when it is null, and to destroy the newcomer only when sm is not this. A destroyed instance compares equal to null in Unity, so a fresh copy can still take over if the old one is gone. The music players work the other way: the new copy destroys the old one so its loop stops. That would be wrong for effects, because callers may hold on to the first instance.

The other players need the matching change. SoundManager2, SoundManager3 and SoundManagerBack each destroy any earlier instance they still point to before taking over. A test should add a copy of each of the four players, step one frame, and check several things. There should be exactly one of each. SoundManager.sm should still be the original instance. An effect played through it should be recorded as the last one-shot. The earlier SoundManagerBack, which was playing the boss track, should be destroyed.